The test player that drives the game from commands on standard input can only reach NGUI widgets. It can click, press and type into them. It has no way to touch a 3D object in the scene. The city lord's window, for example, opens only when the user touches the lord's statue in the city, so tests cannot open it the way a user does. We need a command that taps a scene object by its path, just as a finger touch would. It should wait for the object to appear like click and type do, and it should be listed in the help text.

Today the command handler knows click, press, type, screen, wait, send and quit. Click calls UICamera.Click on the object and waits a frame. WaitShown polls up to 600 times for the object of a click or type line before the command runs. Click takes its path as the whole rest of the line, and type takes the second word. A touch on a 3D object is a different route. The game's own code probably asks NGUI whether anything is hovered, casts a ray from the pointer into the scene and looks for mouse button 0, so calling UICamera.Click on the statue would not reach that handler at all.

I'll add a "tap <path>" command that reproduces what that code sees. UICamera.hoveredObject is set to the object, Physics.Point is given the object's collider so the ray reports a hit, and Input.Touch holds button 0 down for a frame. After one FrameTime wait, Physics.Point(null) is called so later frames don't keep hitting the object. Physics.Point and Input.Touch still need a look to confirm they behave this way. Like click, the path is the rest of the trimmed line, so names with spaces still work. WaitShown has to accept "tap" as well. Its path rule becomes "everything but type uses the rest of the line".

For edge cases, an empty path or a missing object returns "no object <path>". An object with no collider, with a disabled collider, or one that is inactive in the hierarchy returns "<path> takes no touch", because a real touch could not hit it either. On success the reply is "tapped <path>". The help string gets the new command too. A test should tap the city statue C9001 and check the "tapped C9001" reply. Below the unlock level it should see the refusal message, and at the unlock level it should see the window open.